When a player borrows a shell by watching an ad, the battle uses it only if its id is higher than the shell they already own. A lent shell with a lower id is dropped, even though the shell picker shows it as equipped. The battle should use the lent shell whenever one is set, matching the picker. Separately, firing the third ammo type plays the second ammo's sound.

Right now Awake picks usingAmmoId with Mathf.Max over usingPaoDanId_AD and usingPaoDanId, then clears the ad value. Because of the max, an ad shell with a lower id than the owned shell loses out. The picker treats the ad shell as the active one, so picker and battle disagree. Instead I'll prefer usingPaoDanId_AD whenever it is greater than 0 and otherwise use usingPaoDanId. The cleared value is probably -1, as it is for maps, so the > 0 check covers that. The map start button gets the same fix. Tanks keep the max rule, and I'll reword the Awake summary to say that tanks still use the max but an ad shell always wins.

The sound list also has "Sound_fire_ammo2" twice, so slot three should be "Sound_fire_ammo3". A test should set the owned id above the lent id, for example owned 3 and lent 2, start a battle, shoot, and check that the shell object under paodanPos is named after the lent id. It should also cover the plain case where the lent id is the higher one.